A module-level constant whose initializer applies unary minus to a string literal, such as `Const C = -"abc"`, should be rejected when the module is compiled with a type-mismatch static semantics error. Today it is not caught as such. Constant expressions should be validated the way VBA validates them.

The existing test compiles constants, enums, UDTs and comparisons, then checks the printed output. The only new assertion is that `Module("Const C = -\"abc\" ...")` throws `StaticSemanticsException` with `CauseError` equal to `StaticSemanticsError.TypeMismatch`. Today the constant evaluator probably lets negation of a non-numeric string through, either folding it in some way or deferring the failure to run time. A constant expression should be fully checked when the module is compiled.

I plan to do the check where constant unary operators are folded and raise the static error there. That is better than relying on the runtime's conversion error, because the failure then surfaces before `Main` runs. Numeric strings could arguably convert, but "abc" clearly cannot, so the test stays unambiguous. It should pin both the exception type and the exact cause, and it should not change the earlier output assertions.